In OldBrushBuilder, the dab spacing in Append and the falloff mask in the brush image routine are hard to follow because their locals are called num, num2, num3, num4, point and point2. Anyone checking the spacing or the falloff radii has to work out what each variable holds before they can trust the arithmetic, and the comments already talk about step, radius and coverage. Please give these locals names that say what they mean. The produced dab points and mask bytes must stay exactly as they are today.

Append takes the distance from prev to the new point and extends the X and Y envelopes by that amount of arc length. It adds the distance to leftOver and then, while leftOver is at least BrushSize * Spacing, bumps countPushed, subtracts the step and evaluates both envelopes at countPushed times the step to make a dab. The mask routine allocates a Gray8 bitmap of ActualBrushSize. It takes the centre and half of BrushSize as the radius, builds inner and outer fade radii, and fills each pixel with one minus Smoothstep of its distance to the centre between those radii, scaled by Opacity, rounded and capped at 255.

The logic is fine, but the names hide it. num is the step in one method and the radius in the other. num2 is a distance in one and an inner radius in the other. point is the incoming point in Append but the bitmap centre in the mask code, and point2 is a byte pointer walking the row. The comments already use the words step, radius and coverage, so the code and its comments read as if they were about different things.

I will do a purely local rename. In Append: list becomes dabs, num becomes step, num2 becomes distance. In the mask method: point becomes center, num becomes radius, num2 and num3 become innerRadius and outerRadius, point2 becomes pixel, and num4 becomes coverage. I considered pulling the inner and outer radius math into a helper, or caching countPushed * step in a local. Either one changes the shape of the code for no behavioural gain, and the caching would change the order of evaluation in a way I would then have to argue about. So every expression keeps its exact form and only the identifiers change.

The edge cases stay as they are, because no expression changes. The comment notes that a step of zero or less would keep the loop from ending, so the loop still needs a positive BrushSize and Spacing. Negative innerRadius values, such as the -0.5 the comment mentions for r = 15 and feather 1, still pass straight to Smoothstep. The names are all locals, so nothing outside these two methods needs touching. I do need to make sure the new names don't shadow fields in the class: prev, leftOver, bitmap, shape and the envelopes are the ones I know of, and center, radius and step should not clash, but I will check.

To pin this down, a test should feed a fixed point sequence with a known BrushSize and Spacing through Append and compare the dab coordinates against recorded values. A second test should render the brush image for a few Feather and Opacity settings and compare the bytes one for one, so any accidental edit to an expression during the rename shows up.